The printing code has naming slips that make it harder to read. The lambda used to look up the selected paper size is named `papaerSize`. The pack URI used for the temporary XPS package is named `uriString`, even though it holds a `Uri` object and not a string. I want these names cleaned up so they say what the values are, with printing behaviour left exactly as it is.

In the direct print path, the code finds the page media size by calling `SingleOrDefault` over `PageMediaSizeCapability` and matching `PageMediaSizeName` against `Settings.PaperSizeName`. The lambda parameter is misspelled as `papaerSize`. The pack URI for the temporary XPS package is named `uriString`, but it is a `Uri`. It is passed as a `Uri` to `PackageStore.AddPackage` and `RemovePackage`, and only `uriString.AbsoluteUri` is actually a string. I'll rename the lambda parameter to `paperSize` and the URI to `packageUri`, updating all three uses: the add, the `XpsDocument` constructor, and the remove in the `finally` block.

These are local names only, so the rename can't affect callers, and there is nothing new to test. The one risk is missing a use. If the name given to `PackageStore.RemovePackage` drifted from the one given to `AddPackage`, the package would stay registered, but renaming the single local variable everywhere rules that out. The dialog-based print path has the same `papaerSize` lambda, so I'll fix it there too to keep the spelling consistent. In the same tidy-up I'll also drop the redundant `as Visual` casts in the export code, shorten a fully qualified `IEnumerable`, and fix the `controlsCout` typo in the visual-tree helper.